The Exchange PowerShell worker class cannot log. It has nowhere to hold the AD administrator account that replaces "#adminName" and "#adminPassword" in scripts. It also has no plain way to run a script whose output is not needed while keeping its errors for the caller. Scripted Exchange operations need all three.

Today the class keeps a PSSession object and offers InitializeRemoteRunspace, but it has no logger, no place to put the admin credentials that scripts expect in their "#adminName" and "#adminPassword" placeholders, and every caller that runs a fire-and-forget script has to add it, invoke it, and clear the commands itself. Around this, the PowerShell core base now opens real runspaces and connects them, so the Exchange worker needs these pieces before scripts can run against a live host.

I am adding an HcLogger built with the worker's own name and "Exchange" as the category. LogInformation and LogError wrap it, and LogError formats exceptions through LogHelper.FormatException. ADAdminAccountName and ADAdminAccountPassword become settable properties. ps_NoConsumption invokes the script, discards its result, and clears ps.Commands. It leaves ps.Streams.Error untouched on purpose so callers can still inspect failures. The reason for clearing the commands is that leftover commands would otherwise pile up into the next invocation. A test should check that errors survive the call and that Commands is empty afterwards.